The pause handling in the GM game manager tracks its state in a field called k. That name says nothing, so a comment has to explain that 1 means paused. The field should be named for what it means, so the pause, resume and quit logic reads clearly without changing behaviour.

In GM, the field k holds the pause state. Pressing back sets it to 1, shows the Canvas "Button" and sets Time.timeScale to 0. In Update, while k is 1, a mouse release sets timeScale back to 1, hides the button and clears k. Escape while k is 1 calls Application.Quit. The Update comment has to spell out "k == 1" as paused, which shows the name is carrying no meaning. I'm renaming it to paused, keeping it as an int with values 0 and 1. I'm also trimming the comment, since it no longer needs to decode the value.

Switching to a bool would be tidier. But it would touch every comparison and assignment, and this is meant to be a pure rename. Arrow is getting the same treatment at the same time: check1 and check2 become aimState and reloading. The field is private, so only GM's own uses of it need changing, but I should still check for any reflection or inspector reference. There's nothing new to test. A manual check that back pauses, a tap resumes and Escape while paused quits should behave exactly as before.